Pending-reward delivery checks a player's peer ownership on every call, even when that player has no rewards waiting. That lookup is wasted work in the common case. It should happen only when there is actually something to deliver, and delivery behaviour must not change.

Right now DeliverPendingRewards bails out early unless the player is in PlayersById, still flagged Connected, and PeerOwnsPlayerId confirms the peer still belongs to that id. The peer check is there because a departed player keeps the connected flag for up to 45 seconds while their peer disappears at once. The problem is that the check runs before we even know whether the player has any PendingRewards. Most calls probably find nothing queued, so the ownership lookup is spent for no reason. I haven't confirmed how costly it is or whether it has side effects, so that still needs a look.

I'll keep the cheap Connected check at the top. The peer-ownership test moves to sit beside the empty-rewards check, so it only runs once the rewards list is non-empty. The outcome stays the same either way: no rewards means return, and a stale peer still blocks delivery. The comment about the 45-second window moves with the check. A test should confirm that a disconnected peer with queued rewards still gets nothing and keeps its rewards pending.